In the time-attack component, some local names are unclear. The minutes/seconds split uses t1 and t2. The number reset keeps a throwaway local called state that adds nothing. Readers have to decode these. Make the code self-describing, with the displayed time and the sprite reset left exactly as they are.

The time display takes a floor of time divided by 60 to get whole minutes. The rest becomes seconds. Both are formatted as two-digit fields with a fixed ".00" suffix inside size tags. The values are held in t1 and t2, so the comment above has to explain what they are. Renaming them to minutes and seconds makes the format call read for itself. Further down, after every number is hidden, NumberList[0] is copied into a local named state only to call SetSprite with NumberImage[0]. That name suggests a state object, which it is not. Calling SetSprite on the list element directly is clearer, and it stays the same call on the same object.

Both edits are purely cosmetic. The arithmetic, format string and setTimeAttackScorePos(0) call are unchanged, and no other code can observe either local. A test should check that 125 seconds still renders as "02:05" with the ".00" suffix, and that the first number still receives NumberImage[0].